Some numbers in the game code carry a meaning but are written as bare literals. The 720-unit virtual canvas height and the 0.25 background zoom cap are each repeated in several places. Elsewhere, named constants are borrowed only because their values happen to match: the zoom minimum sets the volume step, and panel and corner insets supply colour channels. I want each value to say what it means, so that changing one setting does not quietly alter an unrelated one.

Today the screen-transform code in this file writes 720f twice. It uses it once to derive VirtualWidth from the aspect ratio and once to compute scale. The overview pan limits cap the zoom with a literal 0.25f, and the starfield camera does the same in another file. Those two caps have to agree, or the starfield stops moving with the board above a zoom of 0.25. Nothing ties them together except the same literal appearing in both places. The local names screen_width and screen_height also break the camelCase used for the other locals here.

I'm replacing the 720 with VirtualHeight and both 0.25 caps with a single MaxBackgroundZoom. Dividing by VirtualHeight needs care. If it is an int, screenHeight / VirtualHeight would do integer division and give a scale of 1 at 1080p. So I cast screenHeight to float, which keeps 1080 / 720 = 1.5. The Math.Max(1, ...) floor stays in place, so a minimised window still cannot divide by zero. The width formula keeps its (int) truncation, and tx still centres whatever pixels are left over.

Swapping coincidental constants back to literals goes the other way. The volume buttons step by MinOverviewZoom, and the popups take insets and flash durations as colour components, offsets and text scales. Those uses should be written as plain numbers such as 0.05, 16, 50, 26 and 0.7, so that tuning zoom or layout does not shift audio or colours. A test should check that a 1920x1080 viewport still gives VirtualWidth 1280 and scale 1.5. It should also check that pan limits at zooms above 0.25 match those at 0.25, and that one volume tap still moves the level by 0.05.